The sound helpers use the variable name "kore" throughout, both for audio clips and for the spawned audio GameObject. The name is unclear to anyone reading the code. Parameters and locals should get descriptive names so the sound code is easier to follow and maintain, with no change in behavior.

In OneShotSrc2.PlaySE the AudioClip parameter is called "kore". It gets passed to PlayOneShot, and its length plus 0.1 seconds sets the Destroy delay. Sound2 reuses the same name for three different things: the clip parameter of the static PlaySE and of _PlaySE, the clip loaded from Resources in LoadSE, and the GameObject instantiated in the name-based play path. That last one is confusing, because the same identifier stands for a clip in one method and an object in the next.

I'm renaming by role. Clips become "clip". The instantiated GameObject becomes "obj", which matches the name _PlaySE already uses for its own instance. This is a pure rename with no change to logic or behavior. Renaming parameters doesn't change any signatures for callers, since they are positional, unless some caller uses a named argument "kore:". That still needs a check across the project. Beyond compiling, no new test is needed. Playback and the destroy timing should behave exactly as they do now.